The code that prepares subjects "nad rámec" (beyond the framework) crashes with a null reference in some cases. This happens when no pre-printed subjects are supplied, or when a subject has no matching framework row. It should handle both cases and keep going, so the output can still be produced.

In the Predmety_nad_Ramec section, the code loops over predmety.Keys to collect the PredmetID values of pre-printed subjects, so subjects are not doubled. If predmety itself is null, the loop throws before anything gets done. When there are no pre-printed subjects, the right result is an empty set of IDs. So I'll guard the loop with a null check and skip it, rather than build an empty Hashtable somewhere upstream whose callers I'd still need to look at. Later, when deciding prednesitVpred, the code handles dvp being null but then calls prFr.Isp_vzdelavacia_oblastNull() without checking prFr. That throws when no framework row exists.

A missing prFr should count like a missing or empty educational area: the subject has no area to sort under, so prednesitVpred becomes true. Putting prFr == null first in the short-circuit condition does exactly that. Tests should cover two cases: predmety is null, and a subject with a valid dvp but no prFr. In the second case the subject should end up moved forward instead of throwing.